The test for creating a new contact from an unknown caller only covers the on-premise SuperOffice setup: version 3, a fixed number, and the on-prem web client address. Customers on SuperOffice Online (CRM version 2) use the same "+ Ny kontakt" flow from the call window, but nothing checks that the new person in a new 1881 company is created, is found on the next call, and opens at the correct online person-card address. Extend the test so both CRM versions are covered, each with its own phone number and card address.

The present test `NyKontaktOppretterPersonINyttFirmaSomFinnesVedNesteSamtale` is a single `[Fact]`. It starts the integration through `StartOnPrem` with the web client, 1881 plus and no mobile integration, then starts a call from 55123456 and drives the new-contact dialog. After the window closes it checks the lookup. There are two hits, the person first and linked to the company, with the expected combined name. The browser must open the person card under the on-prem SuperOffice base address. Because of that, the online variant of the same flow is never exercised, even though the card URL and probably the create calls differ for version 2.

I want a `[Theory]` with three parameters: the version string, the caller number and the base card address. The lookup and `Nettleser` calls then depend on the data instead of literals. For version "3" I keep `StartOnPrem`. For "2" I call `Crm.Start` with the same three settings plus `("crmVersjon", "2")`. Sharing the settings array keeps both paths in step, so only the version differs. The call id gets the version as a suffix, "so-ny-3" and "so-ny-2", so the two cases do not share an identity. A different number per case keeps a contact created in one run from showing up as an extra hit in the other, in case the fake CRM state is shared. Whether it is shared still needs a look.

The final assertion also needs fixing. It checked a hard-coded on-prem prefix but filtered the browser calls only by `person_id=` and the id. I build the full expected card URL once from `kort`, "default.aspx?person.main?person_id=" and the first `crmId`, and use it both as the filter and as the expected value. That pins the exact address for each version.

Things to verify: the online base address ends in a slash like the on-prem one, so the concatenation is right. `Concat` on tuple arrays needs `System.Linq` in scope. The dialog steps in between, typing the name and pressing Opprett, are the same for both versions. The test should then assert, per version, the two hits, the person-first ordering, the company link and the exact card URL.